The coroutines in PositionObject have names that say nothing about their purpose. `_Test` is the routine behind `TestBase`, and `Sav` is the short delay before the select panel closes. A reader has to open each one to learn what it does. The coroutines should get descriptive names, and behaviour must stay exactly the same.

`TestBase` resets the crypto and shadow level values through `EncriptValue`, shows the loading panel, and then starts `_Test`. `_Test` waits one second so the panel can appear before the scene switch. The save path calls `GetComponent<CreatePathEnemy>().ClosePoint()`, turns on `panelLoadAnswer`, and then starts `Sav`. `Sav` waits 0.01 seconds so the triggering click can finish, then deals with `instance.panelSelect` if it is not null. Both coroutine names are vague. I will rename `_Test` to `_TestBase` so it pairs with its public entry point, and rename `Sav` to `SaveLater` to say it is a deferred save step. I will also update the summary comment on `TestBase` so it names the new coroutine.

Both methods are private and are started with direct method references, not string names. That means renaming the declarations and their `StartCoroutine` calls in this file should be enough. I still want to check that nothing uses the string form of `StartCoroutine` or `StopCoroutine` with the old names, because the compiler would not catch that. There is no logic change, so no new test is needed. A quick check that the loading panel and the select-panel closing still behave the same covers it.